When a record's list of distribution ranges is loaded a second time, the rows pile up on the ones already loaded. Fetching the next consecutive number a second time also fails. Reloading should show only the current result, and repeated next-number lookups should keep working instead of breaking.

Record_Load_List walks _Data.Tables[0].Rows and adds a TRegRangoReparto for each row to ColsList. It never empties ColsList first, and the comment there says new rows go after whatever is already in it. So every reload adds duplicates. The fix is to clear ColsList before the loop, so the list always matches the latest result set. Clearing the list, rather than creating a new one, probably keeps any existing references to ColsList valid. Whether that matters depends on callers, which I still need to check.

The next-number code names spMax.Data "Consecutivo" and adds it to _Data.Tables. On a second call the DataSet already holds a table with that name, so the Add throws. The catch then turns that into -1, the same value as an empty result. I'll remove any existing "Consecutivo" table before adding the new one.

A test should load twice and check that the count equals the row count. It should also call the next-number lookup twice and check that neither call returns -1 when data exists.